Schedule lookups by ID fail or misbehave when the ID contains an apostrophe, because the value is pasted straight into the SQL text and breaks the quoting. The work-center filter also pastes whatever text it receives. IDs with quotes should match normally, and the work-center filter should accept only numbers.

Today several query builders put the caller's value into a SQL template with string.Format and nothing else. The scheduleDataId and scheduleId values sit inside single-quoted literals such as WHERE ScheduleDataID='{0}', so an embedded apostrophe ends the literal early. The statement is then malformed, or it means something other than "find this ID". The WorkCenterNo condition is worse: it is emitted unquoted as S.WorkCenterNo={0}, so any text in conditions["WorkCenterNo"] becomes part of the statement. Parameterized queries would be cleaner, but _accessor.Select appears to take only a SQL string. Changing that means touching the accessor, which I'd have to check first. So I keep the change local to each method.

For the quoted IDs I double each single quote, which is standard SQL literal escaping, and I keep null as null so string.Format still yields the same empty substitution as before. For WorkCenterNo I parse the value as an integer with the invariant culture and format the number. A non-numeric or null value now throws instead of reaching the database. Tests should pin down three things: an ID containing an apostrophe finds its matching row, a numeric WorkCenterNo filters as before, and a non-numeric one raises an exception.